Computing the fingerprint (empreinte) of an instruction list fails with a serialization error as soon as the list holds instructions of types defined by higher parts through AddInheritance, including nested ones. The fingerprint should work for any such list, stay stable for identical content, and not keep slowing down or growing memory on repeated calls.

Today _Empreinte builds a new XmlSerializer for typeof(Instructions) on every call, serializes the list to a string and hashes it with SHA256. That serializer only knows the declared types, so a derived Instruction added by a higher part probably makes it throw because the type was not expected. Those types are not known ahead of time, so I will gather them from the list itself. I walk it recursively, since an instruction carries its own Instructions, then keep each type once and sort by FullName so the same set always gives the same order. I pass that set as extra types.

XmlSerializer built with extra types is not cached by the framework and probably generates a new assembly each time, so I keep a static dictionary keyed on the joined AssemblyQualifiedNames and guard it with a lock. If a nested Instructions can be null, the walk would fail, so that needs a look. Tests should cover nested derived instructions, equal fingerprints for equal content, and base-only lists keeping their earlier fingerprint.